When an accounting item is updated without including its parent in the changes, its full title is rebuilt as if it had no parent, so the parent's part of the path is lost. The title should still reflect the stored parent when the parent isn't being changed.

Right now the update path builds TitleFull by calling AccountingItem.App.RecursiveTitleMaker with the parent taken from Changes.GetValueOr<Guid?>("ParentAccountingItemID"). That was meant to let a parent changed in the same call drive the title. But when the caller only edits, say, the title and leaves the parent out of Changes, GetValueOr probably yields null. The item is then treated as a root, and TitleFull loses its ancestors.

I keep the Changes value when the key is present, including an explicit null, since that means the item is being moved to the root. Only when the key is absent do I fall back to the stored parent. I look that up in AllItems, which is already loaded for the recursive title build, so it costs no extra query. FirstOrDefault yields null if the item isn't found, which matches the old behaviour. Tests should cover three cases: an update without the parent keeps the parent's path, an explicit new parent uses that parent, and an explicit null gives a root title.